Picking a priority from a row's priority drop-down in the devices view no longer triggers the view model's open-calendar step the way editing the grid cell used to. A user's priority choice should do so again. The first selection a row makes when it loads should not count as a change.

The view model exposes OpenCalendarCommand on IPromptViewModel, and it takes a ValueUpdatedEventArgs carrying a property name, the affected IPortableTaskViewModel, and a flag saying whether the value really changed. The grid's cell change used to feed it. A per-row priority ComboBox has no such hook, so a selection there reaches nothing. I'll add a SelectionChanged handler in the view's code-behind. It takes the row's task from the sender's DataContext and runs the command with nameof(SelectedPriority). A binding-only approach in XAML would struggle to reach both the row's DataContext and the event's RemovedItems, which is why I'm using code-behind.

Edge case: when a row loads, the ComboBox fires SelectionChanged with nothing removed. I pass RemovedItems.Count > 0 as the change flag so that initial selection arrives as not-a-change. If the sender's DataContext isn't a portable task, the task argument becomes null. A view DataContext that isn't an IPromptViewModel would throw.

The XAML still has to attach this handler to the priority ComboBox. I also need to confirm that the usings for FrameworkElement and SelectionChangedEventArgs are present. A test should pin down two things: a user's change passes true with the right task, and the load-time selection passes false.